Ticket audit events are recorded under event types with inconsistent, hard-to-read names. Examples are TicketLineIsWasOnTheHouse, InviteTicketLine and RemoveReservation. The same fact can also be logged under different types: a line becoming free is logged one way when it comes from a discount and another way when it comes from inviting the line. Ticket-related audit event types should follow one consistent naming scheme, and each fact should map to a single type. That way audit logs can be filtered and read reliably.

In the cash discount handler today, a line that turns free after SetCashDiscount is logged as TicketLineIsWasOnTheHouse. Both the removed-discount case (Discount == 0) and the established-discount case are logged as TicketLineCashDiscountModified. Other handlers use other patterns: TicketLineRemoved, TicketOpenerUserChanged, TicketCompleteMenu and RemoveReservation. InviteTicketLineHandler records a line made free with its own InviteTicketLine type, even though the message text is the same MSG_TICKET_LINE_WAS_ON_THE_HOUSE. I want ticket audit types named as Ticket_ plus the action. A free line should always be Ticket_AddFreeLine, whichever handler produces it.

In this handler I change only the type identifiers. The branch conditions, the message keys and the text arguments stay as they are, so removal and establishment still share Ticket_SetLineCashDiscount and are told apart only by text. I prefer renaming the enum members themselves over aliasing old names, so there is one name per event. The combined discount handler, the percentage handler and the invite, remove, opener, creator, complete-menu, tip and reservation handlers change together. Old names are probably still persisted or mapped elsewhere, such as stored audit rows, client DTOs or filters, and that still needs a look. A test should check that a cash discount making a line free registers both Ticket_AddFreeLine and Ticket_SetLineCashDiscount, and that a zero discount registers Ticket_SetLineCashDiscount with the removed text.